The web test fixtures no longer build against the current NUnit and shared test helpers. They still use the old fixture setup attribute, old category constants and old login parameter names. They need to compile and run again so the Selenium suites can run in CI.

ImageFolderViewerSilverpartWebTest marks Init with [TestFixtureSetUp] and categorises itself through TestCategories.PageControls. It also passes adminUserName/adminPassword to the helper that runs the browser session. NUnit 3 dropped TestFixtureSetUp in favour of OneTimeSetUp. The category constants and the login argument names also seem to have moved: other fixtures are switching to WebTestConstants and to userName/password. So this file probably no longer compiles. I'll make the same swaps here: OneTimeSetUp, WebTestConstants.PAGE_CONTROLS, and the userName:/password: named arguments. I'll keep the same credentials and leave the test logic alone.

This class has no [TestFixture] attribute. NUnit still discovers it through its Test method, so OneTimeSetUp should still fire once before the test. I'm not adding the attribute, to keep the change minimal. This has to be applied across every web test fixture together, or the build stays broken. The test to pin down is that the fixture is discovered, Init runs once, and the login still works under the renamed parameters.